This utility class in the GardeTix namespace has accumulated small readability problems that make it harder to maintain. The process listing runs through a projection that does nothing. The directory helper declares a variable it never uses. The interface lookup names its result after an unrelated concept. The URL check compares a cast integer status instead of the named HTTP status. In retMess, the key/value branch calls the value "key" and capitalises a local, and an intermediate result variable is declared up front for no reason. I want this cleaned up with no change in behaviour.

This is a tidy-up that must not change behaviour. The process count takes Process.GetProcesses(".") and pipes it through .Select(proc => proc), which returns the same elements. The foreach only enumerates, so I can iterate the array directly. The directory-creation helper builds a PathSplit string from Path.DirectorySeparatorChar and never reads it. It splits on "/" through EvnovexPhp.preg_split, so dropping the local changes nothing.

In the interface-finding loop, the result of type.GetInterface(Iname) is held in a variable called write, which says nothing about what it holds. I'll call it interfaceType, and the null check stays as it is. In the reachability check, casting response.StatusCode to int and comparing with 200 is the same as comparing against HttpStatusCode.OK, whose underlying value is 200. The enum form reads better and needs no magic number. I need to confirm that System.Net is already imported, which it probably is, since WebRequest and HttpWebResponse are used unqualified there.

In retMess, the EvnovexKvs branch names its local Kvs in PascalCase, and it stores the converted item.Value in a variable called key. That is misleading, because item.Key is already used as the element name. Renaming these to kvs and value makes the XML assembly read correctly, and the string built is unchanged. The e4x local is declared as null at the top and only assigned just before it is returned, so I can return new EvnovexE4x(body) directly. I considered a bigger refactor of the string concatenation into a StringBuilder, but that goes beyond a no-behaviour-change cleanup, so I'm leaving it for now.

There are no edge cases beyond making sure each rename covers every use inside its scope. For tests, I'd pin down retMess output for an EvnovexKvs input, checking that each key becomes an element wrapping its escaped value, plus the default call returning the "ok!" message. A process-count test can still compare against the current process name.